The analog fuel summary for a device covers a period and already loads the device's fuel calibration, but it never reads the device's actual analog readings for that period. So it cannot say how much fuel the device used. We want the summary to fetch the period's readings from the core service, turn them into fuel levels using the calibration, and report the total fuel consumed and what it cost. We also want room for monthly figures. The numbers must be correct again after someone changes the calibration. Fleet users need these figures to track fuel use and spending per device.

Today SummaryAnalogFuelDisplay keeps the device, the period bounds dtStart and dtEnd, the calibration objSetup and the ranges list. It has helpers that pull an analog value out of a report's Info_Details (GetAnalogDataFromIdleInfoDetails) and that turn a voltage into a fuel level (GetFuelReadingForAnalogDataNormal). Nothing links those helpers to real report data, so the display has no readings and no consumption figures.

My plan is to keep two lists: raw readings as time/volts pairs, and fuel levels as time/litres pairs. The raw list comes from the core service's LocationReportServiceClient. I'll build a BasicHttpBinding with Mtom and maximum buffer sizes, the same way the new AnalogDataReading window does. I'll ask only for the report types that carry an analog value in Info_Details: the compact-with-analog variants plus the idle and speeding start, periodic and end reports. For that I'll use the filtered count and the filtered paged calls. AnalogDataReading pulls every report with GetLocationReportDevice and filters on the client. I could reuse its GetDeviceReports, but a summary over a long period would then fetch far more than it needs, so filtering on the server is the better fit here. I page 500 at a time up to the count and stop early on a null or empty page, so a count that doesn't match the pages can't loop forever. A report is skipped when it has no main report, when no analog value parses, or when DateTime_Actual is missing.

Turning readings into fuel is a separate step. I sort by time and keep only the readings the calibration can map. When the device is not calibrated this gives an empty list, not an error. RecomputeVerifiedFuelReadings reloads the setup and rebuilds the fuel list, so an edit to the calibration takes effect without fetching the reports again. GetReportDisplaySync bundles the setup load and the readings fetch for callers that run it off the UI thread.

Consumption is the sum of the drops between consecutive fuel levels inside an inclusive time window. Rises are ignored, so a refuel doesn't cancel out the fuel used. I considered taking the first level minus the last, but that breaks on any trip that includes a refuel. Sensor noise will inflate the total a little, and I accept that for now. GetFuelConsumed builds the fuel list lazily if it is empty while raw readings exist. An uncalibrated device therefore rebuilds that empty list on each call, which is cheap. TotalFuelConsumed covers the whole period rounded to two places. TotalFuelCost multiplies it by FuelCost, treating a missing cost as zero, and also rounds to two places. FuelCostUnit and the monthly total and average are plain settable properties, so the caller can fill them in.

Whatever builds these summaries, probably the main window's report menu, still needs a look. It has to set FuelCost, call GetReportDisplaySync, and bind to the new properties. AnalogDataReading now calls GetAnalogDataFromIdleInfoDetails from outside the class, so that helper has to be public and static. The service client also has to expose the filtered count and filtered page methods with the signatures I'm using.

Tests should check the following. Levels of 50, 45, 60 and 55 give a consumption of 10, because the refuel is ignored. A window boundary that lands exactly on a reading includes that reading. An empty or uncalibrated list gives zero, and so does cost when no fuel cost is set. Reports without a timestamp or without an analog value are skipped. Finally, readings that arrive out of order are sorted before the drops are summed.